The Castle Windsor installer in Core registers ITeamSettingsProxyService against TfsTeamSettingsRestfulService, a class tied to the TFS REST adapter's team-settings code. That layer is being retired, and the installer still drags in using directives for Metrics, SprintBurndown, SprintBurnup, UserStories, the REST adapter and the team-settings namespaces even though nothing in the file needs them anymore. The installer should resolve team settings through the current proxy implementation and reference only the namespaces it actually uses, so the old code can be removed cleanly.

Right now the installer wires ITeamSettingsProxyService to TfsTeamSettingsRestfulService. That is the only thing keeping the Tfs.Adapter.Rest, Tfs.Adapter.TeamSettings and Tfs.TeamSettings imports meaningful. The Metrics, Metrics.Configuration, Metrics.Target, Domain.Metrics, SprintBurndown, SprintBurnup and UserStories imports look left over from registrations that have since moved or been deleted. I want the proxy interface resolved through the replacement implementation, TeamSettingsProxyService, so the REST team-settings adapter stops being a dependency of this installer.

I'm swapping only the ImplementedBy type and keeping the same interface. That way every consumer that takes ITeamSettingsProxyService keeps working without changes, and the rest of the registrations stay as they are, including IWorkItemRevisionService on RestfulWorkItemRevisionService and the Tfs2013 query services. I then prune the usings that no longer resolve to anything used in this file. I need to confirm that TeamSettingsProxyService lives in a namespace that is already imported. Tfs.RestServices or Tfs.Adapter are the likely candidates, otherwise the file won't compile. I also need to check that its constructor dependencies are all registered in this container or another installer. If Windsor can't satisfy them, the failure shows up only at resolve time, not at build time. I haven't yet checked that the dropped namespaces aren't still used somewhere lower in the file, for example by a Metrics registration. The compiler will tell me.

Other files probably change alongside this one: the new proxy class itself, and removal of the old restful service if nothing else references it. A container test should resolve ITeamSettingsProxyService and assert that it gets a TeamSettingsProxyService. It should also run Windsor's potentially-misconfigured-components check so that a missing dependency fails the test instead of failing in production.